In the web settings options, the auto-logon user combo box does not show the stored auto-logon user as selected, even when that user is among the listed admins. The saved user should be preselected when the settings open, so that users see the current value and do not overwrite it by mistake.

The loop adds each admin to autoLoginUserComboBox's Items as a new WebUserWrapper built around the user. When item.SamName equals webProject.SettingsGeneral.AutoLogonUserName, it sets SelectedItem to the raw user object `item`. The list contains only wrappers, though, and the raw user probably doesn't compare equal to any of them. So the combo box likely never finds a match, and the stored user is never selected. The fallback described in the next comment then probably applies instead.

The fix is to select the wrapper that was just added, which is the last entry in Items, using Items[Items.Count - 1]. I prefer this to creating a second WebUserWrapper, because a new instance would have the same equality problem unless WebUserWrapper overrides Equals. That still needs a check. A test should confirm that the matching wrapper ends up as SelectedItem, and that when no admin matches, the first-admin fallback still runs.